The scripts are full of small pieces of compiler and IDE noise. There are redundant `as` casts on `Instantiate` calls that already return the prefab's type. In CattleArea there is a spot counter that is incremented but never read. Elsewhere there are unclear local names. I'd like this cleaned up so the code reads clearly and warnings stay meaningful, with no change in behaviour.

In CattleArea, the method that collects `CattleSpot` children keeps a `cSpotCount` integer and increments it for every spot it finds. Nothing ever reads it, and the `spots` list already holds that information, so I can drop the variable. The `Instantiate` calls for `plantUIPrefab`, `gameCattlePrefab` and the `cattleStatusUIPrefab` on `gs.GC.cattleContents` all end in `as CattleSpotPlantUI`, `as GameCattle` and `as GameCattleStatusUI`. Going by the assignments, the prefab fields probably already have those types. Unity's generic `Instantiate<T>` is then picked through inference and returns T directly, so each `as` is a no-op cast.

I prefer just removing the casts over writing the explicit `Instantiate<T>` form because inference is enough and keeps the calls short. The one thing to confirm is that each prefab field really has the component type. If any were declared as a plain `Object` or `GameObject`, dropping the cast would stop compiling rather than fail quietly. The same cleanup applies across other scripts: a `(TextMessageUI)` cast, several `as DynamicObject`, `as Vehicle` and `as ObjectSlotLoader` casts, and renaming names like `flaki`, `itemamount`, `van` and `_GetPlayerItemTarget`. No tests are needed beyond a clean compile and a quick check that planting still spawns cattle and UI as before.